On first start, with no saved settings, some calculation windows opened from the main window's toolbar can end up partly outside the visible MDI area. That forces users to scroll or move them. Every calculation window should open fully inside the MDI client area.

When no settings are saved yet, each child form's initial bounds probably come from default location and size values. Those defaults can exceed the client area of the MdiClient in frmMain, so part of the window is clipped. I want a test that reproduces the true first-start state. It closes the main window, calls Reset on My.MySettings.Default, and opens a fresh frmMain. It then clicks ToolStripButton3 through ToolStripButton8 one after another. After each click it asserts that Bereich.ClientRectangle contains the single MdiChild's Bounds.

Because of the Single() call, only one child may be open at a time. So each child is closed and Application.DoEvents is pumped before the next click. The assertion message carries the form name and bounds, so a failure points straight at the offending window. The fix itself probably belongs in the default settings or in where each child form sets its initial size and position. I still need to check each calculation form for that.